In the Mongo migration that compresses the ConfigurationJson of stored configuration revisions, the local variable for each revision document is named `el2`. That name says nothing about what it holds. It should be renamed so the loop reads clearly for whoever maintains it next. Behavior must stay exactly the same.

The loop walks an array of elements and skips anything that isn't a BsonDocument. It takes each remaining one as `el.AsBsonDocument` into `el2`, checks that it contains a string "ConfigurationJson", and zips the value. When the zipped form differs from the unzipped one, it writes the value back into `el2["ConfigurationJson"]` and sets `compressedAny`. The comment already says each element is a revision-like document with Id, Description, ConfigurationJson and DateCreated. `el2` only says "the second el", so a reader has to reconstruct that meaning.

I'll rename it to `revision`, which matches the comment's reference to the Revision object in Configuration.cs. That means changing the declaration, the Contains check, the read, and the write-back. Nothing else is touched: the type checks, the zipping logic and the `compressedAny` flag stay as they are. This is a pure rename, so existing migration tests should pass unchanged. No new test is needed beyond confirming that the compressed output is still identical.